The new tests for binary (BLOB) cells in the query grid need a child window on a fresh SQLite database holding the sample table with its BLOB column. The helper that builds this window lives in the database test class and only works on that class's own parent form and temporary file. So the binary tests cannot reuse it and would have to copy the setup. The database tests should let other test classes build the same sample window with their own parent form and file path.

Today `CreateSample` in DatabaseTests is a `Friend` instance function. It reads the instance fields `eParent` and `eDbPath`, and it calls the private instance `Connect`, which also reads `eParent` to count MDI children before and after the settings dialog. A second test class, with its own `TEParentForm` and its own temp directory, cannot call it without building a DatabaseTests instance. That would tie its fixture to another class's setup and teardown. I'll make `Connect` and `CreateSample` `Friend Shared`, passing the parent form (and for `CreateSample`, the database path) as parameters. `Query` seems to be reachable from outside already as `DatabaseTests.Query`, but that still needs a check. I'll keep private instance overloads with the old signatures that forward `eParent` and `eDbPath`. That way the existing tests in this class don't change. I chose this over moving the helpers into the shared `Ui` module because they depend on `NonQuery` and the class's other helpers.

Edge cases: the shared `Connect` must use only the parameter, never an instance field. The shared version keeps its parameter named `eParent`, which is also the name of the instance field, so I'll check that nothing inside it reaches for the field instead. `NonQuery` must be shared or reachable from a shared context, so I'll confirm that. For tests, the binary tests built on this helper should get a grid with two rows and a `data` column. The existing database tests should pass unchanged.